Two things in the inn tests are left unchecked. The purchasing trip test never confirms that the purchase button stays hidden before the clerk goes out. The level-up test reads the level-up dialog's text without first making sure the dialog is on screen. So a failure there says little about what went wrong. Both should be checked so the tests fail clearly.

In the purchasing test I take a snapshot of the bag before driving the clock to 8:00. Nothing yet checks that boxBottom/btnPurchase is hidden at that point. A button that shows up too early would pass unnoticed. Asserting that Play.Shown is false right after the snapshot pins the starting state before the clerk sets out.

In the level-up test, a loop calls Settle until UIGameLvUpEnd(Clone) shows. Right after it, the test reads txtLv. If the loop runs out, or the dialog is still on its way in, that read fails with a vague message, or perhaps a null. I add a short Play.Wait(0.2f) so the dialog can settle. Then I assert Play.Shown on it and pass Play.Screen() as the message, so a failure reports what is actually on screen. I keep the loop itself as it is. The "2级" text check and the btnSure click then run against a dialog that is known to be visible.